The packet serializers in ZalviTorSerializer are cluttered with redundant (object) casts. They appear on packet.GetType() calls, on the value passed to ThrowEnumException, on null sub-item arguments and on NoteObject arguments. They make the generated-style writers harder to read and review. I want these casts gone across the serializers while leaving behaviour and wire output exactly as they are.

In the Write method for GCOpenRandomStoreAdditionalSlotAnsPacket, the exact-type guard casts packet to object before calling GetType(). That cast does nothing, because GetType() is defined on object and is not virtual. The same holds for the GetType() passed to ThrowUnexpectedSubtype. In the enum range check, the value outside -1..290 is handed to ThrowEnumException as (object)c. That parameter is probably typed object, so the enum boxes implicitly and the cast adds nothing.

I'm dropping the cast on the packet. I keep the outer (object) on the GetType() result so the comparison with typeof stays a plain reference comparison rather than Type's overloaded operator. Some sibling files drop that outer cast and rely on the right-hand (object) to force reference equality, which behaves the same. I'm not going to unify those styles here. The same cleanup applies to the other packet writers and to StartSubItem(null) and NoteObject in the friend-list reader and writer. For the null argument I still need to check that no overload makes the call ambiguous. Tests should confirm that subclasses still throw, that 290 is still written while 291 still throws, and that serialized bytes are unchanged.